The report's line count drifts from what the text box actually shows. The underscore rule drawn above the column header row ends with a line break that is never counted. Anything that relies on lineCount to locate or size the report's rows ends up off by one. Every newline written should be counted.

While building the table header, the code writes padding of COL_HEADER_LEN and ROW_HEADER_LEN spaces, then an underscore, then seven runs of COL_VALUE_LEN underscores, and ends with "\r\n". Elsewhere each emitted line is followed by lineCount++, but this line break isn't. That leaves lineCount one short of the real number of rows in textBox_Content from this point on. The simplest fix that matches the surrounding convention is to increment lineCount right where the newline is appended. Deriving the count from the text box's own lines would be heavier and would break the pattern the rest of the code uses.

It is still worth checking the other "\r\n" writes in this header block, such as after the sColIndex column labels, to make sure each is paired with an increment. Whatever consumes lineCount probably needs a look too, in case it was compensating for the old shortfall. A test should render a report and assert that lineCount equals the number of newline-terminated lines in textBox_Content.